In the PGP key-handling code, several loops over a PgpSignatureList keep the list's size in a local named `num`, which says nothing about what it counts. This happens in four places where signatures are scanned for revocation types. Readers have to trace back to see what the bound means. The local should have a descriptive name, and behaviour must not change.

In four places, the code casts an object to PgpSignatureList, stores sigList.Count in a local `num`, and loops from 0 while i is less than `num`. In two of them each signature is assigned to `sig` and checked for PgpSignature.KeyRevocation. In the other two, after setting isFound to false, the loop checks each entry for KeyRevocation or SubkeyRevocation. The generic name `num` hides that it is the number of signatures in the list, and the same unclear name repeats in each block. I rename it to `signatureCount` in all four places.

I keep the cached count and the indexed for loop. I don't switch to foreach or to reading sigList.Count on every pass, because either choice would change the code's shape and possibly its behaviour, and only the name is the problem. Each local is scoped to its own block, so the new name shouldn't clash with anything nearby, though I still need to check that no other `signatureCount` is already in scope in those methods. The loop bounds and comparisons stay exactly the same, so any existing tests on revocation detection should pass unchanged. No new test is needed beyond confirming the project still builds and those tests still pass.